When a player logs out and logs in again with another account in the same run, game selection still reflects the first account's features. It offers games the new account has not enabled and withholds the DevKit from a developer who logs in second. Game selection should always reflect the features of the most recent successful login: its enabled and unblocked games, and the DevKit only if that account is a developer.

On a successful login acknowledgement, the login mode registers the features it receives with CoreBusServices.Register(features, false). The second argument probably means "replace an existing registration". Because it is false, the first login's LegacyFeatures instance probably stays registered for the rest of the run, and later logins are ignored. ModeSelectGame's AllowsYserbius, AllowsTwinion and AllowsDevKit then keep answering from that stale instance.

The existing test hides this. It grants Developer access by mutating the same features object already registered, so AllowsDevKit turns true even though no second registration ever takes effect. I could make the select-game mode cache features per login, or clear the registration on log out. Passing true at the one registration point is smaller, and it gives the rule "the last login wins" wherever the features are read. I still need to check whether the first login, with nothing registered yet, behaves the same with true. I should also check whether anything else captured the old instance instead of reading it from the bus.

The test should keep its first assertion: Yserbius allowed, Twinion blocked, no DevKit. Then it should simulate a later login. It creates a ModeLogin, raises EventSink.InvokeLoginAcknowledged with Success and a fresh LegacyFeatures that has only Twinion and Developer access, and disposes the login. The same ModeSelectGame must then report Yserbius false, Twinion true and DevKit true. This shows the answers come from the new account and not from a mutated old object. I'll also reword the test name and the file comment to say "the last login".